Building a reference chain for a nested sub-occurrence gives the wrong context. The final reference ends up inside the outermost occurrence's own document instead of the top-level assembly, so anything that resolves it from the top assembly fails or points at the wrong place. Separately, walking up the parent chain can fail at the second level because the parent seems to be read after it has been released. Both should work for nesting of any depth.

In the do loop that wraps references from the inside outward, each pass takes the parent as an Occurrence and calls CreateReference on AsAssemblyDocument(objOccurrence.OccurrenceDocument). So every wrapper, including the last one, is made inside the parent occurrence's own document. The comment even says the final reference lives in the outermost occurrence's document, not the top-level one. That is the bug: callers need a reference that resolves from the top-level assembly. I want to use objOccurrence.TopLevelDocument instead, so that each wrap, and the final one for the outermost occurrence, is created in the top-level document. The comments need rewording to match. The loop still assumes subOcc has a parent. With no parent, ThisAsOccurrence returns null and the next line still throws. I am not changing that here.

In the parent walk further down, SafeReleaseComObject(ref objParent) runs first, then objParent is set to oSubOcc?.Parent. oSubOcc is probably a typed view of the same COM wrapper as objParent. If so, releasing first leaves oSubOcc unusable, and reading Parent from it fails. I will read the next parent into a local before the release and assign it afterwards. That keeps the "release each wrapper once" rule and gives the same null ending when a plain Occurrence is reached.

Tests should cover a sub-occurrence nested two or more levels deep. The resulting reference should resolve from the top-level assembly document, and the parent walk should go up through every level to null without a COM error.